The live data controller of the spectral display subscribes to and unsubscribes from property changes on its trace view models and data requests by calling the helpers through the `DataController` type name. The protected hook and unhook helpers are leaving the general property-changed base class and now belong to the data controller base. The live controller should use them as its own inherited members, so that it builds against the new layout. Behaviour must not change: live traces and requests are followed while alive and released when removed or disposed, so no stale handler keeps redrawing the plot.

Today the live controller calls `DataController.HookPropertyChanged` and `DataController.UnhookPropertyChanged` in five places. It hooks each `LiveTraceViewModel` it creates in `CreateLinkedItem` with `OnTraceChanged`. It hooks each new `DataRequest` with `OnRequestChanged`, both for a live frame spanning `FrameDuration` from the start time and for the NaN-bounded redraw request. It unhooks a trace when it leaves the collection, and it unhooks the last request in `DisposeLastRequest` before disposing it. The protected, class-constrained helpers that do this casting lived on the generic property-changed base. They are moving into the `DataController` base, where they wrap the `INotifyPropertyChanged` extension calls, because `DataController` derives from a concurrent linked collection rather than from that base. Inside a subclass, the type-qualified form cannot reach an inherited protected instance member. So I call them as plain inherited members.

I could instead call the public static `HookPropertyChanged` that stays on the property-changed base. But that one requires `T : INotifyPropertyChanged`. I would probably have to check that `ISpectralDataRequest` and the trace view model satisfy that constraint, and the `HookPropertyChanged<ISpectralDataRequest>` calls would need different generic arguments. The controller helpers take any class and cast with `as`, so keeping the existing call shapes is the smaller, safer edit. Nothing about ordering changes. The previous request is still expected to be dropped before a new one replaces `_lastRequest`. `DataInvalidated` handling stays as it is.

A test should check the following. A created trace raises `OnTraceChanged` and stops doing so once it is removed. Each new request, including the NaN redraw one, is followed. After `DisposeLastRequest`, the old request no longer reaches `OnRequestChanged`. Hooking the same source twice still yields one notification. Other subclasses, probably the review controller, use the same helpers and need the same look.